When a uniform is changed or a gun is bought that the player already owns, the store looks items up by their display name. Display names can differ from the stable keys that saved data and grids use, so the wrong item (or none) gets refreshed or added to the gun panel. Lookups should use the item's key.

In StoreManager, switching uniforms saves data and then calls UpdateReplacedItem on armourGrid twice, once for the new uniform and once for previousUniform. Both calls pass GetItemName(). When a gun is bought and IsPlayerHavingItem() is true, the code calls data.AddGunsInPanel with gun.GetItemName(). The save test checks uniforms and helmets by key, for example "india_lieutenant" and "HelmetA", and guns by readable names such as "Ishapore 2A1". That suggests the key and the display name are different strings. So a grid lookup or panel entry keyed on the display name probably misses, or stores an entry under a label instead of an identifier.

The fix is to pass GetItemKey() at these three call sites rather than rework UpdateReplacedItem or AddGunsInPanel. I still need to check that both of those functions match on keys, and look for other GetItemName uses in lookups. A test should switch uniforms and confirm that both grid entries refresh. It should also re-buy an owned gun and confirm that the panel entry uses its key.